Two spots in the screen code carry throwaway local variables. When the options screen opens, the new screen sits in a local for one use. When the shockwave layer is drawn, a second copy of the game cast reads ShockwaveRenderTarget even though a `game` reference is already in use. I want these tidied so the code reads directly, with no change in behaviour.

When the options input is handled, the code plays the show-options sound and builds an OptionsScreen into `cScreen`. That local is used only once, as the argument to ScreenManager.AddScreen with playerIndex, so I can construct the screen inline in that call. In the draw path, `temp` is filled by casting ScreenManager.Game to Game1 again to reach ShockwaveRenderTarget. The same spriteBatch.Draw call already uses `game` for ClientLeftOffset and ClientTopOffset, so passing game.ShockwaveRenderTarget directly is more consistent and drops the repeated cast.

Both edits should be purely cosmetic. I'm assuming `game` is the Game1 instance from ScreenManager.Game; I should confirm that where it is declared. Otherwise the texture could come from a different object. The sound still plays before the screen is added, and the blend state, position and color stay as they are. No other code needs to change. A test only needs to confirm that the options screen still opens and the shockwave layer still renders in the same place.